Several names in the hand-movement and boop-scoring code make it hard to read. The two vectors that bound the hand's travel toward the nose have archaic, jokey names that say nothing about their role. The local that picks which boop animation and particle effect to play is named as if it were an Animator hash, but it is a plain index from 0 to 4, with -1 when nothing plays. The wanted outcome is clear, descriptive names with behaviour left exactly as it is, so that future work on hand timing and boop feedback is less error-prone.

The hand controller keeps two private Vector3 fields, frometh and untoeth, that define the hand's path. InitHand sets frometh to begin.position. It sets untoeth to the nose position with Constants.FINGER_NOSE_DISTANCE subtracted from z. During play the hand lerps between them with t2, snaps to frometh while the first loop finishes, or eases toward untoeth in early tutorial steps. Once it is within 0.75 of untoeth, the tutorial advances or the ring is shown. resetHand moves the hand back to frometh, re-reads begin.position, and rebuilds untoeth from the nose's x and y while keeping its old z. The names tell a reader none of this. They read like a joke, and every line that uses them needs a second look to confirm which end is which.

UpdateBoop has a similar problem. It declares an int called animHash, starts it at -1, and sets it to 0 through 4 for normal, perfect, perfect streak, ultimate streak and missed. It then passes that value to PlayBoopedAnimation and AnimateBGParticles. In Unity, "hash" usually means the int from Animator.StringToHash, so the name suggests a lookup key rather than a small ordinal. Someone could easily pass it to an Animator API by mistake, or think the 0–4 comment is stale.

The fix is renaming only: fromPosition and toPosition for the endpoints, and animIndex for the ordinal. I considered reworking the boop kinds into an enum, since the existing comment already lists the five cases in order. That would mean touching PlayBoopedAnimation and AnimateBGParticles and their switch logic, and it goes beyond a readability pass. For the same reason I am not merging the two places that compute toPosition. The difference between them matters: resetHand deliberately keeps the z offset set in InitHand. I will update the comments that name these variables so they stay accurate, including the one describing the animIndex range and the -1 early-return case.

All three are private, or local to a method, so the rename stays inside this class. Nothing serialized changes, because frometh and untoeth are private and not marked for serialization, so no scene or prefab data should be affected. That is worth a quick confirmation in the inspector anyway. The layermask and other public fields are untouched. Every use has to be covered: InitHand, the movement branch in the update, resetHand's reset and rebuild, and all the assignments plus the two calls in UpdateBoop. A missed one fails to compile, which is a useful guard.

The same cleanup applies to a few other vague locals in the project. ProgressBar has a field named t that is really the target fill value. HUD has charStr, which holds the best-score text, and an index that actually holds the strike count. These get the same treatment, again with no logic changes.

Since behaviour must be identical, a test should confirm that. After InitHand, the hand should start at begin.position and its target should sit FINGER_NOSE_DISTANCE in front of the nose on z. resetHand should keep that z when the nose moves in x and y. A missed boop should still call PlayBoopedAnimation with 4 and add a strike outside the tutorial. Particles should only fire when scoreValue is above zero. Playing through the tutorial steps and a short session should look and score the same as before.